Pages hosted in the tab page's ViewPager have no toolbar of their own to drive. The tab root only handles back presses and offers no navigation toolbar, so tab pages can't show a title or menu items above the pager. Because the ViewPager keeps neighbouring pages alive, several pages could also fight over the same toolbar. The tab page should show a toolbar above the pager, and whichever page is currently shown should set its title and menu. Switching tabs should hand the toolbar to the new page.

TabNavigationPage today implements IOnBackPressHandlerFragment and nothing else toolbar-related. Its inflated layout holds the BottomNavigationView and the ViewPager, and I'm also going to look up a Toolbar with id ActionBar from it. Child fragments reach their toolbar through NavigationFragment?.NavigationToolbar, so with a root that only handles back presses, pager pages have nothing to write their title or menu into. I'll switch the class to INavigationFragment and expose NavigationToolbar, set in OnCreateView next to the other FindViewById calls. I'll also add HidesNavigationIcon, and NavigationToolbarHidden, which maps onto the toolbar's Visibility (Gone when hidden). That interface probably still covers back-press handling, but I need to confirm it extends IOnBackPressHandlerFragment so nothing is lost.

The harder part is sharing. A ViewPager resumes the pages next to the current one, so every one of them would update the same toolbar and the last to resume would win. Rather than have TabNavigationPage track the selected page and push state to it, I'll use the visibility signal pagers already send. In the base fragment, NavigationToolbar returns the parent's toolbar only when IsMenuVisible, and null otherwise. SetMenuVisibility(true) on a resumed fragment reruns UpdateNavigationToolbarMenu and UpdateNavigationToolbarTitle(Title). A page that becomes visible before it resumes will still set up the toolbar through its normal resume path.

Fragments outside a pager keep menu visibility true, so they should behave as before. Still, any caller that dereferences NavigationToolbar without a null check needs a look. A test should swipe between two tabs and check that the title and menu follow the shown page. It should also check that resuming an off-screen neighbour does not overwrite them.